On the weather drawing form, loading the balloon and compass pictures from the program folder is not dependable: the Bitmap construction from the path plus file name can be ambiguous about which overload applies. Both images should load cleanly from that folder, as plain file paths, every time.

In the paint code, when sx6 is set, the balloon is built with New Bitmap(Pfad & "ballon.gif"), and the compass is always built with New Bitmap(Pfad & "kompass.gif"). Bitmap has several single-argument constructors (a file name, an Image, a Stream). If Pfad is not typed as String, probably Object or a Variant-style module field, the concatenation is not a String at compile time. Overload choice then moves to run time, where it can be ambiguous or fail. Other uses such as File.CreateText(Pfad & "color.ini") have only one string overload, so they are not affected.

The smallest fix is to wrap each argument in CStr so that the file-name constructor is picked at compile time. I am not changing how Pfad is declared, because that would reach every form that uses it and needs a separate look. A test should show that both gifs load from Pfad, with sx6 both true and false, and that the compass is still drawn at PictureBox1.Width - (32 * z).